The sidewalk corner type used by crossing and roundabout prefabs has an unreadable name, QDOQDSQOOQDDD. That makes the editor code, the view panes and the prefab data hard to follow and maintain. Please give it a clear, descriptive name in the EasyRoads3Dv3 naming style, with no change to behaviour or serialized data.

This editor view pane keeps a public cornerScr field, commented elsewhere as the current corner being edited. Its constructor takes an m_corner parameter. Both are typed as QDOQDSQOOQDDD. That class holds one sidewalk corner of a crossing prefab, between two neighbouring connections. It carries the left and right crossing element indices, the render flag, the handles, and the material and UVs. I am renaming the class to ERSidewalkCorner so it sits beside ERCrossingElement, ERSideWalk and ERRoundabouts. This file then only has to follow the new type name in the field and in the constructor signature. Its logic stays the same.

A rename has to reach every reference at once or the build breaks. That covers the other view pane and its constructor variants, the UV editor entry points, SidewalkPresetClass, the sidewalkControlElements list on ERCrossingPrefabs, and ERRoundaboutsEditor, which constructs new corners. It also covers the handle code that iterates corners. Because Unity serializes fields by field name, existing sidewalkControlElements data should probably survive. I still need to check that nothing stores the type name as a string. Compilation plus opening an existing crossing prefab is the meaningful check.